The payment test that creates a tenant payment profile and then reads back the payment form only works on a clean database. It always hands the gateway the same fixed profile token, but the database it runs against belongs to the served API and keeps data between runs. A second run therefore probably meets the token left behind by the first and fails or checks stale data. The test should pass on every run without anyone resetting that database by hand.

Right now the test signs up a user, creates a user profile under the tenant path, then posts to Payments/OnCreateTenantPaymentProfile with an accepted postback carrying the literal token "7000000000000000000001". Later it fetches GetTenantPaymentDefinition for an invoice and asserts that the form's payment_token equals that same literal, along with reference_number, amount, currency, access_key and the signature. The database behind these calls is the served API's own, not one the test sets up and clears. So whatever the first run stored under that token is probably still there on the next run, and a fixed value can't tell this run's profile apart from an older one.

I want a token that is new on every run but still looks like the numeric tokens the gateway hands out. Prefixing "70" to DateTime.UtcNow.Ticks does that: it stays all digits, starts like the old literal, and only repeats if two runs land on the same tick. I'd rather not wipe the API's database from inside the test, because the test doesn't own it. A random GUID is another option, but it wouldn't look like a gateway token.

The value has to be made once, before the profile is created, and kept in a local so both the postback and the later payment_token assertion use it. If the two drift apart, the test would be checking nothing. The other assertions stay as they are, and Sign(form) still checks the signature over whatever token comes back. What the test should pin down is that the form carries the token from this run's profile, not one left over from an earlier run.